The timeline control's border-pen helper and its paint routine still call the theme helpers by their old short names. They also take the text-format class from the Internal namespace, which no longer matches the rest of the project. This file needs to compile again with no change in behaviour.

The border-pen helper asks this.b(ThemedArea.Border) whether the border is themed. If it is, the helper creates the JNSAL painter if needed, using VisualStyle, OfficeColorScheme and OfficeCustomColor, and returns painter.a(this.a(ThemedArea.Border)). Otherwise it returns a new Pen(SystemColors.ControlDarkDark), which the caller owns. The paint routine builds a Janus.Windows.TimeLine.Internal.JNSAB from !UseCompatibleTextRendering and sets near, center and ellipsis trimming on it. Other files now use NeedsFlatStyling and GetStyle for these theme checks, and JNSAB in the Janus.Windows.TimeLine namespace where TextDrawer used to be. So this file probably refers to members and a type that no longer resolve.

I am only renaming. I point at the type's real namespace instead of adding an alias back to Internal, so there is one place to look. The this.a(e.Graphics) call is a different overload and stays as it is. Any other this.a or this.b calls that take a ThemedArea in this file still need a look. Pen ownership must not change: the themed pen comes from the painter, and the fallback is a fresh pen. A build, plus a check of both the themed and unthemed border paths and the text format flags, should cover it.